The undo manager's public method names don't say what they do. "ExecuteCommand" and "StagePendingCommand" are two forms of recording an undo action. "ClearHistory" also resets the capacity. "GetNextId" gives no hint that it hands out a group ID for an action sequence. I want clear, consistent names so callers read naturally.

The manager has two ways to record a command. ExecuteCommand sets the pending command and always commits it. StagePendingCommand sets it and commits only when commit is true. They are the same operation with and without a choice, so I'm giving them one name, RecordUndoAction, as two overloads. The arity differs, so overload resolution is unambiguous. I could make the one-argument form delegate to the other, but I'll keep the bodies as they are, so this stays a pure rename with no change in behaviour. ClearHistory also calls SetCapacity with defaultCapacity, not just Reset, so ClearManager describes it better. GetNextId becomes GetNewActionSequenceID to match its comment about the next available group ID.

Every caller has to move to the new names. The compiler will flag any that don't. Tests should pin down that behaviour is unchanged:
- RecordUndoAction(cmd) commits.
- RecordUndoAction(cmd, false) leaves the command pending.
- ClearManager empties the history and restores the default capacity.
- GetNewActionSequenceID still returns an unused ID.